On the chart window, many controls do nothing when used. Print, the copy chart and copy all charts to clipboard items, Edit price data in spreadsheet, the Aroon and Aroon oscillator chart types, the draw buttons for fixed parallel, peak, trough and targets, the watchlist checkbox list, and the Show button all have code behind them, but clicking them has no effect. The same is true for several combo boxes, the scroll bar, and other menu items on the form. Every one of these controls should again run its intended action when the user operates it.

In this part of frmWindow, the event procedures for these controls have the usual shape. There is a sender, there are event args, and each name follows the control_event pattern, such as PrintToolStripMenuItem_Click, mnuAroon_Click, tsbDrawPeak_Click, chkboxWL_ItemCheck and cmdShow_Click. None of them has a Handles clause, though. In VB.NET, a procedure named like a handler is only an ordinary method. Unless something connects it to the control's event, nothing calls it. That explains why the print preview never appears, why SetDrawMode is never called for eFixedParallel, ePeak, eTrough or eTargets, and why ClickedShow never runs from the Show button.

The fault is not limited to this file. The other partial files of frmWindow have the same problem in the combo SelectedIndexChanged procedures, the HScroll1 Scroll and Validating procedures, mnuUDIs_DropDownOpening, and the other draw-tool clicks. So the cause is one shared, missing link between controls and procedures, not separate faults in individual procedures. I'll fix it the same way across all of the frmWindow partials.

I have two ways to restore the links. I could add AddHandler calls in the constructor or in the Load handler, or I could put a Handles clause on each procedure. Handles matches how the rest of the project does it. For example, the main form already writes Handles DrawingToolStripButton.Click and Handles fDownloader.ShowDownloader. It also keeps each connection next to the code it triggers and needs no runtime setup that could be skipped or run twice. For Handles to compile, every named control must be declared WithEvents, which designer-generated fields usually are. I still need to check that each of PrintToolStripMenuItem, tsbFibSetup, chkboxWL, cmdShow and the others exists in the designer file under exactly that name. Some names look odd, such as CopyAllChartsToClipboadToolStripMenuItem with its misspelling. I must keep those names exactly as they are rather than correct them.

The main risk is handling an event twice. If the designer file or a constructor already wires any of these procedures with AddHandler, adding Handles makes the procedure run twice per click. A duplicated click could open two print previews or toggle state twice. For chkboxWL_ItemCheck, double handling would be especially harmful. Its comment says it changes company membership and the list's count together so they stay in step, and a second run would push them out of step. I'll search for AddHandler calls naming these procedures before I add each clause. The SuppressWLClick guards in ItemCheck and the combo handlers matter more once the handlers are live. Any code that fills these lists programmatically must set SuppressWLClick or Initialising first, and I should confirm that each one does. Some handlers are empty, such as tsbFibSetup_Click and chkboxWL_SelectedIndexChanged. Wiring them is harmless, and it keeps them ready to fill in later.

The main form changes in this same pass. DrawingToolStripButton_Click also handles chkDrawing.CheckedChanged. The downloader event now calls ShowDirectDownloader. A new mnuQuickQuote_Click procedure raises QuickQuote with CurrentCode. These changes belong to the same effort to make dead UI respond again.

To test this, I'd build the form, then raise each event once and confirm its effect happens exactly once. Clicking the Aroon item should set ChartSettings.ChartType to Aroon and redraw. Each draw button should set its matching draw mode. Show should call ClickedShow. Checking a watchlist item should change membership and the count by one, not two. A check made while SuppressWLClick is true should be ignored.